The leaderboard's burst purchase and the rival challenge have no test. A regression could go unnoticed: the confirm dialog quoting the wrong price, the multiplier not stepping up, diamonds not being deducted, or the wrong opponent being loaded. I want a scenario test that covers the whole flow the way a player goes through it.

The fixture already has a Start() helper that returns a GameSession. Its tests click through UI paths built from the Hud, Tasks and Board prefixes. The Board screen has a Txt_Outbreak label and a Btn_Outbreak button, and the affirm dialog lives under DialogLayer. The rule I am pinning is that a burst costs 20 diamonds plus 20 for each burst already taken. The board should show X1 when it opens, so I expect the confirm text to contain 40. I also expect the game server to receive Arena.outbreak, the label to move to X2, and the diamond counter to read 160, which probably means the session starts at 200.

The second half guards against a mismatch between list position and opponent. I click Btn_Challenge on the second Prefab_ChallengeItem clone, then use Host.RunUntil with a 10-second limit until Map/Units/p_20003 shows. I also assert that p_20002 does not show, so an off-by-one in the list is caught. No production code changes. This is only a test addition.